The test scene has no secret targets, so the easter egg can't be exercised at all. In that egg, shooting the five targets in order while upside down should turn the player into FarmerS. The scene needs those targets placed where the game expects them and wired into EverythingScript. Then tests can cover both the egg and the cases where it should not trigger.

Right now the scene builder creates EverythingScript with the canvases, player controller, skinned mesh, clue text and version text, but the fields lOne through lFive are left unset. Anything that checks those targets probably sees nulls, and no shootable objects exist for a test to aim at. I'll build a Targets/Farm/Barn chain under everything, so the targets sit four levels below EverythingScript. That nesting likely matters if the game locates or reasons about them by hierarchy. I'll put five objects named L1 to L5 on an arc 10 units behind the starting camera, at angles 0, 20, -20, 40 and -40 and a height of 1.1. Each gets a BoxCollider so raycasts hit it. Then I'll pass them in as lOne through lFive.

Tests need to pin down three things. Shooting L1 to L5 in order while upside down sets Gun.fireRange and Player.farmerS, shows the eye gear, and spawns FarmerS. Shooting them out of order leaves fee set and latches nothing. Shooting them in order while upright latches nothing either. The test helper that aims at a target must invert the mouse when the player is upside down.